When several clips are deleted at once, the playhead ends up in the wrong place. It should stay on the same content after the deleted clips are removed and the rest are packed left. Today it drifts, or jumps into the wrong clip, because each deletion affects how the next one is judged.

Before the deletions, `num` holds the playhead in ticks. For each deleted item, the loop reads its start `ticks` and end `ticks2`. If the playhead is past the end, it pulls `num` back by the clip's length. If it sits inside the clip, it sets `num` to `ticks + 1`. The clip bounds still appear to be original positions, since packing happens after the loop. The comparisons, though, use the already-shifted `num`. After one earlier clip is subtracted, a later clip can be misjudged as containing the playhead, or as not being before it. I'll keep the original playhead in `num3` and compare against that, while still accumulating shifts into `num`.

In the inside case, assigning `ticks + 1` would throw away shifts from earlier clips. It also mixes original and packed coordinates. So I subtract the accumulated shift `num3 - num` from `ticks + 1`. This holds whatever order `deleteItems` comes in, because only clips that end before the original playhead add to the shift. A test should delete two clips before the playhead plus the one containing it, with no trailing gap. The playhead should land one tick after the start of the containing clip's slot, in packed terms.